The assessment view model has some clutter left over from earlier work. The PDF picker handler creates a list of allowed file extensions that is never passed to the picker. It copies the picked file's path into a variable nobody reads. It stores the result of the name check in a temporary variable that is used only once. The add and update handlers build an `AssessmentModel` but name it `userObj`, which makes it look like a user record. I want this code tidied so that it reads honestly. Behaviour must not change: the same files are accepted, and the same data is sent to the API.

At present, the file-pick handler declares `fileTypes` holding ".pdf" and then calls `CrossFilePicker.Current.PickFile()` with no arguments, so the array never reaches the picker. Inside the accepted branch it assigns `fileData.FilePath` to `path` and then only uses `GetStream()`, so `path` is dead too. The PDF test is stored in `pdf` and checked once on the next line. None of this changes behaviour. It only suggests filtering or path handling that does not happen.

One alternative is to actually pass `fileTypes` to `PickFile` so the picker filters. I am not doing that. It would change what users can pick. The string format the plugin expects probably differs by platform, so it would need its own checking. The comments document the real rule, a case-insensitive `EndsWith("pdf")` on the name, which also admits a name ending in "pdf" with no dot. That rule stays exactly as it is. I am only inlining the condition into the `if`, and the null-result cancel path and the Base64 stream handling are untouched.

In the add and update handlers, `userObj` holds an `AssessmentModel`, so I rename it to `assessment` in both places. That covers the declaration and the argument to `AddAssessmentApi` and `UpdateAssessmentApi`. The initializers stay the same: the new Guid id on add, the existing `AssessmentDetail.id` and `examType` on update, and `PopAsync` only after the API call. Nothing outside this file should reference these locals, so no other file needs changing. If there are tests, they should confirm three things: a ".PDF" name is still accepted, a non-PDF name is still rejected, and the model sent to each API call has the same fields as before.